The checked combo box editor has no style-scheme entries for its outer container, its input (normal and invalid), its popup containers, or its popup button (normal and invalid). The edit box and up-down editors also need extra names for existing scheme entries, which other editor code refers to.

Each editor's scheme elements are an internal enum. The checked combo box enum ends at CheckedComboBoxHotButton, EditBoxSchemeElement has only Editor, and IntegerUpDownSchemeElement stops at UpDownButtonHot. Other editor code now needs to refer to container, input, popup and valid/invalid parts. I add the new checked combo box members after CheckedComboBoxHotButton, so every existing member keeps its ordinal. Anything that stores or indexes schemes by integer value keeps working for the old members.

For the edit box and up-down editors I add aliases instead of new values. EditBoxContainer equals Editor. Outer, Invalid and Valid equal UpDownButtons, UpDownButtonUp and UpDownButtonHot. Because they share values, these editors gain no new scheme slots, and the aliased names style the same slot as their target. An alias also makes ToString or Enum.GetName ambiguous. So I need to check whether any scheme lookup goes by name. I also need to check any code that sizes arrays from the checked combo box enum's count. A test should pin the old ordinals and confirm each alias equals its target.